The received-cheques report reaches the shared date-formatting and report-HTML helpers through short, unqualified names that differ from what the other report screens use. Those screens have been moved onto one consistent set of helper names, so this form now stands apart from them. I want it to use the same qualified helpers as the rest of the reports. The report title, with its from and to dates in Persian digits, every date cell and the generated HTML should come out exactly as they do today. This keeps the report code uniform and lets the old helper names be retired.

The report method builds a title from the customer, employee and supplier labels. When `dtFrom` or `dtTo` is set, it adds each date by passing `DateFormatter.ToPersianDate` through `DateFormatter.ToTitleDate`. For each row it formats several cells. The first field goes through `ToPersianDateTime`, "ConfirmDat" through `ToPersianDate` and the looked-up column through `ToPersianLongDate`. `fieldValues[11]` also goes through `ToPersianDate`, but only when the value is not empty. At the end it hands the title, fields, data, headers and landscape flag to `FontSerializer.ReportIndex` and assigns the result to `ReportViewer.DocumentText`. All of these calls use bare `DateFormatter` and `FontSerializer`. I still need to check how those bare names resolve here.

The other report forms now call `Converters.DateFormatter` and `Fonts.FontSerializer` directly, with a single vocabulary. Title dates use `ToPersianDigits(ToPersianDate(...))`, cells use `ToPersianDate` or `ToPersianDateTime` except one that still uses `ToSolarDateReverse`, and the HTML builder is `BuildReportHtml`. Before this, the forms did not all use the same spelling. One used names whose meaning is unclear, such as `lMWDTegoVh` and `OhKA50aFim`. Another used `ToDisplayDate`, `ToSolarDate` and `CreateReportHtml`. This form is one of the holdouts. I want it on the same names so the old aliases can go away and a reader sees one API everywhere.

I could add a using alias, or keep `ToTitleDate` and `ReportIndex` as thin forwarders. That would leave two names for one thing, which is the problem I am removing. Writing the fully qualified `Converters.` and `Fonts.` prefixes matches how the sibling forms now read. It also avoids any ambiguity in how the short names resolve. I keep `ToPersianLongDate` for the looked-up column because that is what this report shows today. I am not switching it to match another form.

The risky part is equivalence. I am assuming `ToPersianDigits` does what `ToTitleDate` did to the title dates, and that `BuildReportHtml` takes the same arguments in the same order as `ReportIndex`, including the trailing `null`. Both assumptions need checking in the helper classes before I rely on them. The rewrite leaves the parsing untouched. The emptiness test on `fieldValues[11]`, the `DateTime.Parse` calls and the reader and connection closing order all stay the same. The rest of the project also needs a search for remaining callers of the old names before they are removed. Further files are changing with this one for the same reason.

A test should run the report with both dates set and check that the title text matches what it produced before, with Persian digits. It should also check a row where `fieldValues[11]` is empty and one where it is not, confirming each date cell's format. Finally, it should confirm the HTML handed to `ReportViewer` is unchanged for the same data in both landscape and portrait paper settings.